Accessor names across the Ember element and value classes are misleading. Many unrelated getters are all called GetValueNode or GetValueType, and callers have to cast to Element just to reach an element's path. Each accessor should be named for what it returns, so that call sites read clearly.

In this file, a class holding an EmberNodeHandle exposes it through GetValueNode(), and the class holding an EmberParameterNode also exposes that through GetValueNode(). The name says nothing about what either one returns. The same pattern shows up elsewhere: the typed values each return their payload from GetValueType(), which clashes with the element-type getter. Element callers write ((Element)x).GetValueNode().GetValueType() to get an OID path. There is also ApplyElementType, which only forwards to SetElementType and adds nothing.

I'll rename the handle getter to GetHandle and the parameter getter to GetParameterNode, and drop ApplyElementType. In the other files, value getters become GetOidValue, GetStringValue and so on, and element accessors become GetPath, GetParentPath and GetContents. I could keep the old names as deprecated aliases, but these classes look internal, so it is cleaner to update every caller. Any remaining callers of ApplyElementType need to switch to SetElementType. The behaviour doesn't change, so a test only needs to check that encoding a route request still produces the same bytes and that each renamed getter returns the stored handle or node.